The worklist workflow code no longer builds against the current dictation and device enumerations. The members it refers to have been renamed. In the finish-dictation path these are the finish options for transcription, voice recognition, SpeechKit and offline recognition. In the record-standby check it is the SpeechMike remote-control status, and there is also the "no state" dictation value. The same kind of mismatch shows up in several other workflow and functionality files. The workflow needs to compile again and behave as before. Each finish option must still route to the same prompts and to offline queueing.

In this file, the finish handler reads `SR_DictFinishOptions` into `_lastDictFinishOption` and branches on it. For Transcription or VoiceRecognition it marks the macOS justification as complete. For SpeechKitRecognition it checks the two SpeechKit "show select" settings. Later, Transcription combined with `multiSpeakerTS` shows the speaker-count dialog. VoiceRecognition combined with `voiceRecognitionOptionEnabled` shows its own dialog. The finally block arms `_startOfflineQueueAfterItemAdded` only when the finish was not cancelled and the option is OfflineSpeechRecognition. Separately, the dictation-state getter returns `SE_NONE` while `IsDictationRunning` is true. The standby check treats a SpeechOne device whose `RemoteControlStatus` is `Send_Impulses` as standby-on.

The cause is a rename of enum members, not a change of logic. `DictFinishOption` now uses names of the form `FinishAndSendToTranscriptionServices`, `FinishAndSendToVoiceRecognition`, `FinishAndSendToSpeechKit` and `FinishAndSendToOffline`. For `enDictationState`, the names used around the workflow code are now `UNKNOWN`, `DICTATION_INPROGRESS`, `TRANSCRIPTION_INPROGRESS`, `TRANSCRIPTION_PENDING` and similar. Sibling files hit the same breakage: `enDictationState_Invalid`, `DictatingNow`, `ForTranscription`, `enPropertySaveMode.Normal`, `RecognitionType.CloudBased` and `FileExistsCheckMethod.EXTENDED_WAIT_RETRY` all need their new spellings. So I am doing a mechanical substitution across files, not restructuring the branches.

I considered adding aliases or mapping helpers so the old names keep working, but that spreads two vocabularies through the code. Using the new member names directly keeps every comparison readable against the enum definitions. The conditions themselves stay exactly as they are. The `&& multiSpeakerTS` and `&& voiceRecognitionOptionEnabled` guards, the `e.Cancel == false` check and the early `break` on the first matching SpeechOne device are all left alone. I am swapping identifiers only.

The risky part is that a few renames are not one-to-one by name. `SE_NONE` becomes `UNKNOWN`. `Send_Impulses` becomes `Connected` in the standby check, and the comment above that check still says Send_Impulses. Elsewhere, `Created` and `CloudBased` also move to names that read differently. Each of these needs a look at the enum definition to confirm the chosen member is the one that carries the old meaning. That matters most for the SpeechOne standby detection, which decides whether the rec-standby warning fires. It also matters for the running-dictation return value, since callers probably compare against it. The cast from `SR_DictFinishOptions` to `DictFinishOption` relies on the underlying integer values. If the rename also reordered the members, stored user settings would map to the wrong option, so I need to check the numeric values too.

A test should pin down the finish routing for each stored setting value. Transcription with multi-speaker entitlement must produce the speaker prompt. Voice recognition with the option enabled must produce its dialog. SpeechKit must consult the profile and language settings. The offline option must arm the offline queue only when the finish is not cancelled. A second test should cover the standby check, with a SpeechOne device in and out of the relevant remote-control status. A third should confirm the running-dictation getter returns the no-state value.